The shared infrastructure libraries (data, infrastructure, bindings, validation, migration) and the common base view and edit controls now live under the Csc naming instead of Garvanex. The generic access-control adapter configuration view still refers to the old namespaces and type names, so the shell no longer builds against the renamed libraries. This view needs to compile and behave exactly as before, using the renamed namespaces and controls. Host, port, username, password, connection timeout, temporary unlock time and HTTPS must keep binding to the same view model properties. No user-visible behaviour should change.

The view is a partial class deriving from GarvanexXtraView. It imports Garvanex.Data, Garvanex.Infrastructure, its Annotations, Bindings and Validation sub-namespaces, and Garvanex.Migration. In its binding setup it casts ViewModel to GenericAdapterConfigViewModel and registers two-way bindings through ControlBindings.AddBinding. The generic arguments name GarvanexTextEdit for host, port, username, connection timeout, temporary unlock time and the password text box. They name GarvanexCheckEdit for the password-set toggle and the HTTPS flag.

The infrastructure layer and the shared base controls now use the Csc prefix. The other views changing alongside this one, the ONVIF network settings dialog, the GSM modem test view and the DB table editor, make the same move: Csc.Infrastructure.* usings, CscXtraView as the base, and CscTextEdit, CscCheckEdit and friends in the binding generics. The old identifiers probably no longer resolve, so this file needs the same treatment.

I'm making a mechanical rename, not adding aliases or a compatibility shim. A using alias or a type forwarder would hide the split and leave two names for one thing, and the other views are being converted directly anyway. The namespace is Garvanex.Shell.Views.DetailViews.AccessControlConfig.GenericAdapter and it stays as it is. The Garvanex.Controls.*, Garvanex.Shell.Properties and CentralServer imports also stay unchanged, because those assemblies are not part of the rename. Only the six infrastructure-side usings change, plus the base class and the control type arguments.

I have to be careful with the type arguments. _password.CheckEdit and _password.TextEdit bind to the PasswordBlock sub-model (IsPasswordSet.Value and Password1.Value), not to the view model itself. Those generics use PasswordBlockProperty with an object value type, and only the control type should change there. The value types stay as they are: string for host and username, int for port, timeout and unlock time, bool for Secure. The cast and its comment about InvalidCastException also stay as they are. The caption dictionary for validation, where Password has no entry, is outside this rename and must not be touched. The designer file for this partial class probably instantiates Garvanex* controls too, and it still needs a look so the declared field types match what _host.Edit and the others return.

A full solution search for remaining Garvanex.Infrastructure, Garvanex.Data, Garvanex.Migration and GarvanexXtraView references is worth doing, since further files are part of this sweep.

For verification, the main check is that the shell compiles. Beyond that, a test could construct the view with a GenericAdapterConfigViewModel and push values through each bound edit. It should confirm that Host, Port, Username, ConnectionTimeout, TempUnlockTime and Secure update, and that the password check and text edits drive PasswordBlock.IsPasswordSet and Password1. That would pin down that the rename left every binding path intact.